Looking up a production task order or a production task report by bill number goes wrong when the bill number contains an apostrophe, such as "WORK'1". The text breaks the query instead of being matched literally. These lookups should simply return no rows for a bill number that does not exist, whatever characters it contains.

Right now Search_Product_ICMO_WithID and Search_Product_ICMORpt_WithID build their SQL with string.Format, putting conditions.FSourBillNo into a '{0}' placeholder inside Product_ICMO_WithID_Sql and Product_ICMORpt_WithID_Sql. Then they run the text through QueryToDataTable. A quote in the bill number ends the string literal early, so what the user types becomes part of the SQL. Escaping quotes by hand would patch this one character but keep the SQL built from raw text. I would rather have the SQL constants refer to a named @FBillNo parameter and pass the value separately. StockOperatorDal.Query and StockOperatorDal.P look like the natural helpers for that. I still need to check how they bind values and map a null parameter.

Changing the placeholder means the two constants and their doc comments must change as well. I pass FSourBillNo ?? "" so that a missing bill number matches nothing instead of failing. The test should call Get_Product_ICMO_WithID with "WORK'1" and Get_Product_ICMORpt_WithID with "GXHB'1", and both should return zero rows with no error.